Several private helpers in this class have names that say nothing about what they do. There is a camera-defaulting method called as if it were a numbered command copy, eight group filters numbered one to eight, and four tenant or schedule predicates named like command-enablement checks. Anyone reading the code has to open each body to learn which hardware type or entity it handles, and the "copy command" names suggest the wrong purpose. Each helper should have a name that states its behaviour. Nothing about how they behave should change.

Right now the class has a set of private helpers whose names look like leftovers from copy-paste. CopyCommand28 takes a BaseClass and, according to its own comment, defaults a new camera to Dahua only when the CCTV optional feature is licensed and enabled. Otherwise it leaves the camera alone. Filter through Filter8 are static and differ only in the GlobalHardwareType they pass to GroupsCache.Filter: Area, Cardholders, Card, Panel, Reader, Output, Input and Dashboard, in that order. CanCopyCommand casts to AccessLevel and checks TenantID against the tenant's ID. CanCopyCommand2 checks TimePeriod.InTenantArray. CanCopyCommand3 tests that the object is an OperatorCommandSchedule whose TaskType is RunCommandsForOperators. CanCopyCommand4 works on Holiday.

The problem is only readability. None of these has anything to do with copying commands, and a numbered Filter tells you nothing about which hardware type it covers. That makes the call sites hard to audit. Wiring Filter5 to an output list instead of a reader list would look perfectly plausible at a glance. I want each name to carry the one fact that tells these methods apart.

So I rename rather than restructure. The names will be DefaultCameraToDahua, FilterAreaGroups, FilterCardholderGroups, FilterCardGroups, FilterPanelGroups, FilterReaderGroups, FilterOutputGroups, FilterInputGroups and FilterDashboardGroups. The predicates become IsAccessLevelInTenant, IsTimePeriodInTenant, IsOperatorCommandSchedule and IsHolidayInTenant.

The eight near-identical filters invite folding them into one method that takes the hardware type. I'm holding back on that. They all share the same signature, with the cache plus two objects and a bool result, which strongly suggests they are handed around as delegates of a fixed shape. Adding a parameter would force closures or lambdas at every registration site, and that is a behavioural and allocation change I don't want bundled with a rename. Named methods also keep the mapping from filter to hardware type explicit. The tenant filter for MercuryRegion that sits between the dashboard filter and the access-level check already has a usable name, so I leave it as it is.

Because everything is private, the only references should be inside this class. I still need to check whether the class is partial and spread across other files, and update every delegate registration or method group that points at the old names. I also need to search for any string-based lookup of these method names. That means reflection, a nameof feeding a key, or a binding that names the method. A rename would break any of those silently, where the compiler would catch the others.

Edge cases are mostly about keeping semantics exact. The bodies stay untouched: the as-casts that turn a wrong-typed item or tenant into null for the cache, the int.MinValue wildcard in the tenant checks, and the pattern match in the schedule check. A test should pin down that each filter passes its own GroupsCache hardware type. That is exactly the reader-versus-output mixup the new names guard against. It should also confirm that the access-level, time-period and holiday predicates still accept a tenant with ID int.MinValue. Beyond that, a clean build and the existing behaviour of the group and tenant pickers are the real check.